The game tests repeat the same setup by hand in nearly every class. Each one enters the game and closes the first day's reward popup, reads the electricity balance through the same long expression, and simulates time away by quitting, backdating the save time, saving preferences and starting again. When one of these steps changes, every copy has to be found and fixed. In the start tests, the scene-switching test also checks only some of the scene roots after each switch. I want this setup shared so the tests read as what they check, and I want each scene switch checked fully.

Right now the start tests open the game with Play.Enter followed by a click on the daily popup's btnNo. They read money as Play.Value(Play.Data.Electricity) in six places. The quit-and-restart test calls Game.Quit, sets SaveTime_Set to the real time minus 3000 seconds, calls PlayerPrefs.Save and then Play.Start. The playground tests and grow tests carry the same pieces. The playground class even has its own private Enter, Money and Currency helpers. That duplication is the whole problem. The save-time manipulation in particular goes through several singletons, and it is easy to get subtly wrong in one copy.

I'm moving the entry and the restart into the shared GameTest base. Enter goes in as a protected method that enters and dismisses the daily reward. Restart takes an optional action that changes the saves, and it only calls PlayerPrefs.Save when such an action is given. Away builds on Restart with a backdated save time in seconds. I use a double for the seconds so that the playground's 100-day case can pass TimeSpan.FromDays(100).TotalSeconds. The other approach, where each class keeps its own Enter as the playground class did, is the pattern I'm removing. Money and currency reads go to Play.Money and Play.Currency instead. Those are static like the rest of Play, so the helper classes' static functions can use them too. Those properties and Play.Big probably still need adding to the Play helper, and that needs a look.

In this file, the quit test becomes Enter followed by Away(3000). The six electricity reads become Play.Money. With the quit logic gone, System.IO and UnityEngine are no longer used here, so those usings go. I'm keeping the wait and tap tests on Play.Enter(m_strDir) without closing the popup, because they never did. I don't want to change what they start from.

The first test currently ends by closing the daily popup and checking that SunSeed shows 15. That check belongs to the reward rather than to the title and HUD the test is about. Every test that calls Enter now closes that popup inside it without looking at the result, so I'm dropping it from here. Whether another test still pins the 15 seeds needs checking. If none does, the check should live next to Enter's behaviour rather than disappear.

The scene-switching test repeats click, wait 3 seconds, assert roots, assert buttons three times. The roots it checks are uneven. The first switch asserts that Game_Farm is off but not Game_Stroll. The second asserts that Game_Playground is off but not Game_Farm. The third checks only that Game_Playground is on. I'm folding this into a ChangeTo helper. It clicks the button, waits, and then for each of Game_Playground, Game_Farm and Game_Stroll asserts that the root is active exactly when it is the target. After that it checks the bottom-bar button mask, 2363407 for the playground and 0 for stroll. This makes each step stricter than before. If stroll is left active behind the playground, the test now fails, where it used to pass.

The tests themselves should keep their meaning. The tap test still expects six taps plus at most one passive second. The wait test still expects 9 or 10 seconds of income. The restart test still expects the offline reward to be added exactly to the balance taken before quitting. The helpers must not shift any of these by a frame. Enter adds no wait, and Away leaves the title untouched, as the restart test relies on.